The repair-building condition and the other listeners of the building-repaired signal still use the standalone id types Id_IMapObjectType and Id_IMapObject, while most of the codebase already uses the generic Id<T> wrapper. This mix forces casts, such as in the comparison inside OnBuildingRepaired, and keeps signatures inconsistent. All of these ids should use the generic form so that types line up everywhere.

Right now RepairBuildingCondition stores BuildingToRepairID as an Id_IMapObjectType. GetRoadID returns the same type. The server-param parsing builds a new Id_IMapObjectType from the parsed int. OnBuildingRepaired takes Id_IMapObjectType and Id_IMapObject, then casts both sides to Id<IMapObjectType> just to compare them. That cast shows the two id families live side by side and are bridged by conversions. I will switch the property, the return type, the construction and the handler parameters to Id<IMapObjectType> and Id<IMapObject>. This makes the condition match the rest of the code without adding more conversion operators. The existing casts in the comparison become redundant but harmless, so I can leave them.

Because SignalOnBuildingRepaired is shared, every listener needs the same signature change. That includes the soft tutorial, the global city map view lookup, the locked-sector hint utility, the map object indicators and FoodSupplyService. The ServerCommunicator methods that take or return these ids also need it. The signal's own type declaration probably needs updating too, and I still need to check where it is defined. IRepairBuildingCondition probably declares BuildingToRepairID and GetRoadID, so it must match. A test should check that value_1 parsing yields an Id<IMapObjectType> with the right value. It should also check that the condition reacts only when the repaired building's type id equals BuildingToRepairID.